When a report uses a custom paper size, a blank or non-numeric paper height or width in the print settings makes printing fail with an exception. Unparseable dimensions should keep the report's current paper size instead, so one bad or missing value does not abort printing.

For the custom-size default branch, the code sets DesignPaperLength, DesignPaperWidth, Printer.PaperWidth and Printer.PaperLength by calling Convert.ToDouble on dto.paperHigh and dto.paperWidth and dividing by 10. It calls Convert twice for each value. Convert.ToDouble returns 0 for a null string, which gives a zero-sized page. An empty or non-numeric string throws. These fields are probably free-form strings from a user or stored configuration, so either case can occur.

I'll parse each value once with double.TryParse into a local. On failure I fall back to the report's current design size multiplied by 10, because the stored values are already divided by 10. This leaves that dimension unchanged. The same locals then feed both the design and the printer settings, so the two stay consistent. Each dimension falls back on its own, so a valid width still applies when the height is bad. TryParse uses the current culture, as Convert does, so decimal-separator behaviour should not change. A test should cover valid values, null, empty and garbage, each for one side only, and confirm that the other dimension still updates.